The view models do not agree on how they read a device command's result. Each screen compares against a different success value: Succeeded, PASS, OK, Success. These no longer match the single result type the command layer returns. This screen's network-settings and server-settings handlers need to treat the device's acknowledgement as success, like every other screen, so that accepted and rejected settings are told apart again.

This handler checks a command result in three places. First it sends the O05 network-settings command through ComRACentral.SendCmdRet. If the reply is not success, it calls dialog.CloseDialog() and opens a UctlDialogBox. Further on there are two checks of an RA3100Server result, and each one only raises a warning box when the result is not success. The second of these runs after SaveSettingFile, so the file is written whatever the device answers. All three compare against a RetValue.Succeeded member. The command layer now reports results through a shared CmdResult type whose Result enum has ACK and NonServer, so those comparisons no longer fit. Other screens are moving from PASS, OK and Success to the same value, and I keep one vocabulary rather than mapping old names onto it. I replace each comparison with the ACK member, qualified as ComRACentral.CmdResult.Result.ACK or RA3100Server.CmdResult.Result.ACK to match the call.

The "not equal" form stays, so anything other than ACK counts as a failure here. A NAK and a NonServer (no device) reply both lead to the dialog or the warning. That differs from the recording screen, which only skips its view update on NonServer, so I keep it in mind. The order of save then check in the second server block does not change. SetCmdFtpServerParameter now takes a Dispatcher elsewhere, so any call to it on this path probably needs a look as well. A test should pin down that an ACK reply raises no warning, while a NAK or a no-device reply does, in each of the three branches.